Singleton access across the GALVETIX scripts is noisy. Every lookup spells out the generic base, as in nsMonoSingleton<nsTextureManager>.Instance, and component calls carry a redundant base. qualifier. The aim is shorter, uniform `Type.Instance` access and plain component calls, with no change in behaviour.

The item's Init currently caches the texture manager lazily through nsMonoSingleton<nsTextureManager>.Instance. It then fetches its gameObject, RectTransform, Image and nsUClickButton through base., which adds nothing because this class probably doesn't hide those members. Inherited static members are reachable through the derived type name. So nsTextureManager.Instance resolves to the same static property, provided nsTextureManager derives from nsMonoSingleton<nsTextureManager>. The generated code is unchanged. I still want to confirm that no manager declares its own Instance that would shadow the inherited one. The same applies to the nsSingleton-based nsSaveLoad.

This isn't just this file. Every caller using the nsMonoSingleton<T>.Instance or nsSingleton<T>.Instance form gets the same rewrite: nsMain, nsSound, nsMsgManager, nsUtility, nsUIManager, nsSaveLoad, nsItemManager, the zombie and bikini managers, and nsGoogleServices. The base.GetComponent calls go too. Initialisation order stays the same, so the lazy Equals(iTex, null) guard keeps working as before. There's no logic to test beyond compiling, and the scene should behave exactly as it did: tapping an item still reaches AddFly.